Looking up a derived D3D11 descriptor wrapper, such as CD3D11RENDER_TARGET_VIEW_DESC, throws an invalid cast exception when the same native pointer was already registered as a plain base wrapper. The lookup should return a usable derived wrapper in that case. It should also leave the existing registration in place instead of crashing.

Right now, when this wrapper lookup finds the pointer in NativeToManagedMap, it casts the stored object straight to CD3D11RENDER_TARGET_VIEW_DESC. If the entry was saved as the base type, that cast throws. When saveInstance is set, it also writes the new wrapper with the indexer, which replaces whatever was stored before. I want the lookup to use the cached object only when it really is the derived type. Otherwise it should build a fresh wrapper with __CreateInstance.

For storing, TryAdd keeps any existing entry, so a base wrapper that someone already holds does not lose its mapping. The catch is that a derived wrapper built on that path stays unregistered, and later lookups build yet another one. The same pattern is used by the sibling descriptors (viewport, query, sampler, textures, buffer, box, depth-stencil view), so they change alongside. A test should register a base wrapper for a pointer and then request the derived one. It should check that no exception is thrown, that the result is the derived type, and that the map still holds the base object.